The shared string table is reached under different accessor names across the data layer. One set of files calls it one way, the LINQ formatter calls it another way, and one of those names is unclear. This makes the query-text code hard to read and search, and it is easy to miss a call site when working on it. Every caller should use one clear, consistent name for looking up a table string by id. The generated command text, including the count and skip/take paging text, must stay exactly the same.

In this file, the count override and GetSkipText build their query text from fragments that come from Resources.StringTable.FromId. The count method searches commandText case-insensitively for the string at id 3818. If it finds it, it keeps the text before that point and wraps it between the strings at 3838 and 3886. GetSkipText uses the same split at 3818. When there is no split point, it reads the item list after the first six characters up to the string at 3900. It then assembles a StringBuilder from ids 5386, 5418, 5426, 4200, 3886, 5432 and 1750, with skip and take inserted as plain integers. The parameter rewriting code in the access layer uses the same FromId accessor. The LINQ formatter reaches the table through StringTable.AchIqTDxew instead. Its purpose is unclear from the name alone.

The problem is naming, not behaviour. Two spellings for one lookup make it hard to grep every use of a given id and hard to tell at a glance what a call does. I want a single accessor name, GetString, used everywhere. I am renaming instead of adding a forwarding alias, because an alias would leave both spellings in the codebase and the inconsistency would come back. Every call site therefore has to move at once: this file, the parameter rewriter, the formatter, and any other files that still use either old name. I still need to check whether the bare StringTable in the Linq formatter and Resources.StringTable here are the same type. If they are not, each one needs the same rename so the names actually line up.

The rename must not change anything else. The ids stay the same and in the same order, and so do the StringComparison.OrdinalIgnoreCase arguments, the Substring bounds, and the position of skip before take. In GetSkipText, text.IndexOf on the id 3900 string can return -1 and make Substring throw. This change does nothing about that path. Any fix for it is separate work, and I should not mix it into a rename where a behaviour change would be hard to spot in review.

Other code outside this project may call the old accessor names. If the table type is visible beyond this assembly, those callers would break at compile time, so I should search for references before removing the old names. The MethodImpl NoInlining attribute on GetSkipText and the surrounding signatures stay exactly as they are.

Tests should pin the output. For a command text that contains the split string, the count text and the skip text should come out the same as before for fixed skip and take values, for example skip 10 and take 20. A second case should cover command text without the split string, where the first comma-separated item feeds the tail. The parameter rewriter and the formatter's member translation should also produce the same strings as before. Finally, a full build with no remaining references to FromId or AchIqTDxew confirms that no call site was missed.